Uploaded documents whose names contain more than one dot, such as "address.proof.pdf" or "invoice.2023.pdf", are not recognised as PDFs. The document views then treat them as images and open the wrong viewer or label. File type detection should look at the real extension so these PDFs open and display correctly.

Right now the code splits `DocName` on '.' and compares element [1] with "pdf". That element is the file extension only when the name has exactly one dot. For "scan.v2.pdf" it is "v2", so the PDF branch is skipped. Worse, the `!= "pdf"` checks send the file to `KYCViewDocPopup` as "image". One spot in this view, the `imgDocName` visibility check near the bottom, splits and indexes [1] without any length guard. A dotless name would throw there. Comparing against `.Last()` fixes the multi-dot case, and for a dotless name it just returns the whole name, so it no longer throws. I'm keeping the existing `Count() > 1` guards where they already exist.

I could use `Path.GetExtension`, but staying with Split plus `Last()` keeps each edit small and leaves the surrounding logic the same. The comparison stays case-sensitive, so "PDF" still won't match. The same `[1]` pattern shows up in the address proof and invoice views too, so those need the same fix. Tests should cover "a.b.pdf" taking the PDF path, "a.jpg" taking the image path, and a dotless name not throwing.